Under Mono, a plan run started from the window shows cloud folder message boxes on its pool thread. This can leave the window's synchronization context on that thread, and the View Log pane can stall against the run. Cloud folder messages during a run should appear on the main window, so that logging and the next scan stay responsive.

Today a run's cloud folder call creates its CloudWrap with a null form, so any box it shows runs on the run's own thread. To cope with that, ProcessAll saves SynchronizationContext.Current at the start and restores it in the finally block. The reason is that a box leaves Mono's window context on a pool thread, and a later scan request on that thread would post its awaits back to the blocked window thread. A shared SyncLogging.PaneLock also keeps the log pane from appending while the box is up. Both are workarounds for boxes being shown off the UI thread.

The cleaner fix is to pass the main window to CloudWrap. Then the boxes go through displayMessageBox on the window's thread. MainForm has to implement CloudCopyModel.IOnActionReceiver with empty start and completion hooks and publish itself in SyncHelper.Utilities.Globals.frm_Main. Once that is in place, the run thread never picks up a window context. That lets me drop the context save and restore here, along with PaneLock and its TryEnter in the pane flush. One edge case still needs a look: a run started before MainForm sets frm_Main would pass null again. A test should check that after a run that shows a box, the pool thread's SynchronizationContext is unchanged and the log pane keeps appending.